Across the service layer, many methods store a repository call's result in a throwaway local variable (data, reslist, row, result and similar) and then return it on the next line. This is noise that static analysis flags and that makes the methods longer than they need to be. Each of these methods should return the repository result directly, with its behavior unchanged.

In this service, GetBarIsUseDownload builds its query string, calls _assemblyStatusRepository.GetBarIsUseDownloadBySql, puts the int into reslist and returns it. The OrderDataDetail lookup by sale order does the same with data after Query<OrderDataDetail>(sql).ToList(). The serial_Distribute_log delete does the same with row after ExecuteSql. None of these locals is read again, logged or changed, so they exist only to be returned. The same pattern appears in several other services: GetBySQL, QueryList, ConvertDynamicGetFirst and OrderByDescending(...).ToList() results are all assigned and then immediately returned. I'll clean up those services too.

The fix is to return each expression directly. I'm keeping the SQL strings, the EscapeSql and SqlEscape calls, and the ToList, FirstOrDefault and ordering calls exactly as they are, so evaluation order and materialization don't change. In GetLotNbr, the data local is still read by the next statement, so only resultData becomes redundant there. The order lookup still declares an unused rep list. It is outside this cleanup and probably worth a separate look. A test doesn't need new assertions. The existing behavior should be pinned: the same return values, row counts and list contents for the same inputs.